Module packages signed by our publisher are being refused at install with "The module signature is not valid." The publisher's signatures are DER-encoded ECDSA P-256/SHA-256, which is what common signing tools produce, but the catalog doesn't accept that encoding. Genuine packages, including the shipped starter ones, should verify, and the expected signature encoding should be documented.

Right now ModuleCatalog decodes the Base64 signature and calls key.VerifyData with only the data, signature and SHA256. For ECDsa in .NET that overload assumes the IEEE P1363 fixed-width r‖s layout, not the ASN.1 DER sequence that the publisher's tooling probably emits. So a correctly signed manifest fails, and the same "not valid" error appears whether the manifest was altered or simply encoded differently, which hides the real cause. I'll pass DSASignatureFormat.Rfc3279DerSequence explicitly. I could instead accept both layouts, but that leaves the package format ambiguous. Fixing one encoding and stating "(DER)" in the SignedPackage doc comment gives publishers a single clear contract. Malformed Base64 still falls back to an empty signature, and a null manifest is still rejected before verifying.

Tests should sign manifests with the DER format and cover install, update, rollback and uninstall. A manifest edited after signing must still raise InvalidDataException, and missing capability grants and an empty rollback must still be refused. The shipped starter packages should verify against the shipped key. Those catalog files are probably DER-signed already, but I'll confirm that.